The per-shot TPHealingNova buff in the Lasergun fire state uses a hard-coded 0.1 s duration. It should follow the state's baseDuration, so that a retuned fire interval keeps the buff refreshed while fire is held and its comment stays accurate.

Right now, on the authority client, each shot applies TPHealingNova through SendBuff.AddTimedBuff with a literal 0.1f. The comment says that number matches baseDuration. Nothing enforces that, though. If someone retunes baseDuration, the buff can lapse between shots, or linger longer than intended, and the comment becomes false. The sibling BlastFromThePast state has the same pattern with Overheat at 0.5f, so I'm fixing both the same way: pass this.baseDuration directly. I'm keeping baseDuration, not this.duration. I assume duration is probably scaled by attack speed, and the existing behaviour ties the buff length to the unscaled base value. Switching would change gameplay at higher attack speeds, which I'm not trying to do.

The isAuthority guard and the stack count of 1 stay as they are. I'll reword the comment so it no longer cites a number. A test should check that the buff's timer equals baseDuration after a shot, and that the buff persists across consecutive shots at attack speed 1.